In `ControllerInit.CheckUpdate`, the store address passes through a string that starts empty and is then overwritten, and then through a second copy. This makes a short routine harder to read. The goal is a tidier method that shows the same update prompt and opens the same store page.

`CheckUpdate` declares `url` as `string.Empty` and right away assigns it the market link. It then copies that value into `storeURL`, which serves only as the last argument to `MobileNative.UpgradeTest`. Neither step does anything. The empty start value is never read, and the copy adds a name without adding meaning. I plan to initialise `url` with the market link when it is declared and pass `url` straight to the call. I will leave the localized title, message and button strings alone, along with the null cancel button and the other null argument. I am not adding a constant or a helper, because the link is used in one place only and a new field would only add surface area.

The same cleanup probably suits nearby code that holds a temporary variable and reads it only once, like the server-time URL, the audio clip alias and the date-format counts. Behaviour should not change. A check only needs to confirm that `UpgradeTest` still gets the same store link and texts.